The help overlay on the menu panel doesn't actually appear or disappear. Pressing the "?" button plays the show sound, and the back key plays the hide sound, but the help labels (title, moving, weapon, data points) are never hidden. The overlay should only be visible after the help button is pressed and should go away again on back. This matters because right now the help text clutters the menu all the time.

Right now the scene builder gives the HelpOverlay an animator with bare "Show" and "Hide" states. Those states have no clip and no behaviour attached. The four labels are parented directly under the overlay and are always active. So entering "Show" or "Hide" changes nothing on screen. The old test only checked the animator's CurrentState, which is why it passed while the overlay never moved. My plan is to put the labels under a child object that starts inactive. A small StateMachineBehaviour attached to each state will set that child active on entering "Show" and inactive on entering "Hide", doing the job a real clip would do.

I'm not deactivating the overlay object itself. HelpWindow and its animator live on it, so it has to stay active to receive the Hide transition and keep running. Other menu panels may need the same treatment; I'll check them later. The test should stop looking at animator state and assert what a player sees instead. The L0362 title text should be hidden before the click, shown after clicking HelpButton, and hidden again after the back key.